In the code that builds the standalone launcher host artifact, the local variable holding the loaded controller icon is named `iconSaveSettings`. That name suggests save settings rather than an icon and misleads readers. It should carry a name that matches what it holds, with no change in behaviour.

Right now the method looks up "Controller.ico" under the subplatform's product home directory through DotTraceClipartHelpers.GetIcon. It gets back a ByteArrayIconGroup and passes it, along with the subplatform name, to CreateHostArtifact. That method's parameter is called iconApp. The local is named iconSaveSettings, which reads like some kind of save-settings object and does not match either its type or how it is used. I'll rename it to plain `icon`. It is a short-lived local used only once, so a longer name such as `controllerIcon` adds little. Renaming the CreateHostArtifact parameter as well is a separate cleanup that I'll leave alone here.

This is a pure rename inside one method. The GetIcon arguments, the CreateHostArtifact call and the early `yield break` path above it all stay exactly as they are, so no other code has to change. No new test is needed. The existing build of this artifact should produce the same output as before, and compiling the project is enough to confirm that no other reference to the old name is left in the method.